Reading a file's stamp fails outright when the file is missing: the error says the file does not exist. Callers that only want to know whether a file changed, such as workspace and module agents, have no way to get a stamp that never fails. Separately, the code that builds source file records and file stamps no longer matches the renamed record fields and the last-write time, which is becoming a plain value instead of an optional one, so it does not build. The wanted outcome is code that builds again and a stamp lookup that always returns a stamp.

Today the two source-file readers, synchronous and async, build a SourceFileInfo with named arguments fileStamp, nestedLevel and insertedSymbol. Those parameters are becoming filestamp, offset and symbol. The values stay the same: the stamp from GetFileStamp, 0, and ValueNone. GetFileStamp also reads fileInfo.LastWrite into an FSharpOption<DateTimeOffset>, but the file info's last-write time is becoming a plain DateTimeOffset, and FileStamp takes that value directly. These are mechanical edits to follow the new shapes. The existing behaviour stays: the stamp records DateTimeOffset.Now as the time it was taken, and a missing file still fails with "File does not exist" and the name.

The real gap is that the only choices are GetFileStamp, which throws, and TryGetFileStamp, which returns an option every caller has to unpack. I'll add GetLastWriteTimeUtcSafe. It calls TryGetFileStamp and falls back to FileStamp.Dummy(filePath) when the result is None. Going by its description, the dummy has length -1 and is taken now, so it differs from any real stamp and still carries the path. I'm building on TryGetFileStamp instead of catching the failure from GetFileStamp. Using failure for control flow would be slower and would hide errors that are not about a missing file. The None check has to compare against null, because that is how FSharpOption represents None from C#.

Elsewhere, a call to LogProviders is being fully qualified as Vallavan.FileSystem.IFileProviderExtensions. That probably avoids a name clash with another class of the same name, and I should check for other unqualified callers. A test should cover three things. An existing file gives the same path and length as GetFileStamp. A missing file gives a dummy stamp for that path instead of throwing. Built SourceFileInfo values keep offset 0 and no symbol.